Importing a project package whose data package entry is missing or corrupt currently throws out of the import routine, leaving the opened package zip file undisposed and the import in a half-initialised state. Such a package should instead be abandoned cleanly, with the zip released and no import popup shown. Separately, folder-creation callbacks that arrive after an import has been torn down should not crash by writing into entry mappings that are no longer there. Bad packages and late server replies must not take the client down.

Right now, after the package zip is opened, the code extracts "DataPackage.dat" into a MemoryStream and calls DataPackage.Deserialize on a BinaryReader over it, with nothing around it. If the entry is absent, extraction fails, or deserialization hits truncated or malformed data, the exception escapes. mPackageZipFile stays open and assigned, and nothing downstream handles the failure, so the client either crashes or carries a dangling zip handle into the next import attempt.

I'll put the whole read in a try block, and in the catch dispose mPackageZipFile, null it and mDataPackage, and return before PackageImportSelectPopup is built. I'm using a bare catch rather than specific exception types because the failure can come from the zip library, from stream reading, or from whatever Deserialize throws on bad data, and in every case the response is the same: give up on this package. I won't show an error message here; whether the user should be told probably needs a separate look.

The second issue is in the CreateProjectFolderEntry callbacks, both the one with a parent id and the root one with Client.InvalidTicketId. They write into maEntryMappings and then invoke _callback. If the import gets cancelled or reset while a server request is in flight, maEntryMappings may have been nulled, and the late reply throws. An early return when the map is null drops the stale reply and skips _callback, which is correct because the import it belongs to is gone. Tests should cover a package with a missing or garbage DataPackage.dat (no popup, zip disposed, no exception) and a folder-creation reply arriving after maEntryMappings is cleared.